Validation errors in the business objects are raised with a mix of severity names. Payment types and the paylater contract classes use EErrorSevere, accounts and action pads use EFatal, and contracts use EELFatal. All of them report the same kind of blocking rule failure: a missing mandatory field, a delete the configuration forbids, or a duplicate tape. Every such failure should be reported at one consistent severity level, Critical. Consumers that filter or display errors by level then treat these cases alike, and the codebase stops carrying several names for one meaning.

In this class, Mandatory checks the company code, the code and the label in order. Each check after the first is guarded by Valid, so only the first missing field is recorded. Each failure calls GDI.Error.Init with EErrorLevel.EErrorSevere. ValidateDelete does the same when the payment type's code and company code match the configured cash payment or term payment entry. The unique-tape check after FindPaymentTypeTape also raises EValidateUniqueTape at EErrorSevere. Every one of these is a rule violation that sets Valid to False and stops the operation.

The problem is the vocabulary. Across the project the same class of error is tagged EErrorSevere in some places, EFatal in others, and EELFatal in GContract. Anything that branches on the level has to know that these are equivalent, and a new class can easily pick the "wrong" one. The sibling classes GPaylaterNoLinearContract, GPaylaterLinearContract, GAccount, GActionPad and GContract are all moving to EErrorLevel.Critical. This class has to follow, or it becomes the odd one out.

I am only changing the severity argument at each call site. The domain, the error code, the class name, the method name and the detail strings stay as they are. That includes the existing "ValidateDelete" method label on the unique-tape error, even though that check probably lives in a different routine. Fixing that label would be a separate change. I could keep the old names as aliases of Critical in the enum, which would avoid touching call sites. But that keeps the duplication alive, and it would let EErrorSevere and EFatal persist in new code. Using Critical directly at the call sites is cleaner.

Whether the old enum members are removed or kept, and what numeric value Critical carries, still needs a look in GBasic.GDeclaration. If any handler compares levels numerically or switches on EErrorSevere or EFatal specifically, the mapping for those paths can change. The message display and logging code that reads the level should probably be checked so that Critical gets the same treatment these errors had before. Any remaining references to the old names elsewhere must be updated too, or the build will tell us.

A test should call Mandatory on a payment type with an empty company code and assert that it returns False and the recorded error level is Critical. It should do the same for an empty code and for an empty label. ValidateDelete should be tested against an object whose code and company match the configured cash or term payment. The duplicate-tape path should also be covered. Each should record its existing error code at Critical, and valid objects should still pass without recording an error.